Tests have to name the handler method on most taps, such as "ReceiveButtonClick" or "YesClicked", even when the tapped button already says which handler it calls. This repeats the scene wiring. Tests should tap such buttons by path alone and still drive the same handler.

Today most test taps pass a path plus a handler name, as in the receive button in the mission test or the modal yes and no buttons across the suite. Some taps already go without a name, such as the unit controller panel tap in the raid test. So the harness can already resolve some targets from the path. The handler string is probably redundant for buttons whose wiring names their own target. Worse, a test that names the method may still pass when the button is wired to something else. I want Harness.Tap to use the wiring the tapped widget carries and act on that.

I keep the explicit name where the path alone does not decide the action. In this file, the tap on "Common/modal" keeps "YesClicked", since the modal root does not say which of its buttons is meant. Other files keep names on taps like "HeaderBackButton", "BannerClick" and "Release"; those widgets probably need a look before I drop their names. Every other call site across the suite that taps a self-wired button should move to the path-only form.

The tests should pin down that a path-only tap reaches the real handler. Here, tapping receiveButton must still bring up the confirm modal with the localized title and body.